The account-refresh flow in the main window no longer builds against the reworked FinTS library and finance data store. Their connection-kind enum, profile loading, transaction saving, challenge-image flag and TAN and decoupled continuation calls have been renamed or reshaped. The refresh path needs to compile again and behave exactly as before. It should still list only connected FinTS accesses, keep booked entries from the historical pass when the pending pass runs, log whether a challenge image was provided, and poll decoupled SCA on request. Users rely on the statement import being correct.

Right now the refresh code in this partial of MainWindow filters accesses by `StoredBankAccessKind.FinTs` and loads the stored FinTS state with `_dataStore.LoadProfileAsync`, throwing if it is missing. It saves transactions twice per account. The historical pass uses `preserveExistingPendingState: false` and the current pass uses `true`, so the comment about booked entries from the first request not being overwritten by the pending pass holds. For SCA it logs `continuation.HasChallengeImage`, polls with `probe.ContinueDecoupledAsync(continuation, pin, true, now)` and submits TANs with `probe.ContinueWithTanAsync`. All of these members have changed shape in the library and store, so the file stops compiling.

Most of the fixes are renames. The kind filter moves to `BankConnectionKind.FinTs` and profile loading moves to `TryLoadBankAccessProfileAsync`. That method still returns null when nothing is stored, so the existing `?? throw` with the same German message stays as it is. The TAN call becomes `CompleteTanContinuationAsync` and now takes a cancellation token. Nothing in this path carries a token today, so I pass `CancellationToken.None` rather than thread cancellation through the dialog loop. That would be a behaviour change I don't want mixed into an API adaptation. The challenge-image flag no longer exists as a property, so I compute `continuation.ChallengeImage is not null` inline, which keeps the logged value the same. The sibling login and payment partials need the same adjustments.

The transaction-save flag needs the most care because it is renamed and inverted. `preserveExistingPendingState` becomes `replacePending`. The historical pass, which used false, must now pass `replacePending: true`, and the current pass, which used true, must pass `false`. If I copy the booleans across unchanged, the pending pass starts wiping stored pending state, and the ordering guarantee the comment describes silently breaks. The compiler will not catch this, so I treat it as the main risk.

The decoupled call is now `ContinueAfterDecoupledScaAsync(continuation, pin, now, requestStatus)` with the timestamp and boolean swapped. Because the two types differ, a wrong order would fail to compile. I still keep `true` as the status-request argument and `DateTimeOffset.UtcNow` as the time. The `statusRequests` counter and the surrounding loop stay as they are.

A test should pin down the pending semantics. After a historical save followed by a current save for the same account, booked entries from the first pass should survive. Pending entries should reflect the current pass, and pending entries the bank no longer reports should probably be gone. A second check should confirm that the challenge-image log line reports `provided=true` only when an image is present. The filter should also still skip non-FinTS and disconnected accesses.